The level tests only check that stage 1-1 enters its tutorial, that the tutorial stops the enemies, and that the level plays once it ends. Nothing checks the tutorial's steps: jumping the electric fence, rolling away from the shooter's shot, touching the screen to speed to the buoy, shooting the bullseye and grenading the truck. A test should walk through every step and confirm the level then plays with enemies and the grenade button back on screen. The other level, enemy and play tests should start their levels without sitting through the tutorial.

Today the test LevelStartsWithTheTutorialAndPlaysWhenItFinishes enters the level and asserts the Init state. It taps the start panel, asserts IsPlayingTutorial, and after a second asserts that the EnemyManager is disabled and the runner is in the "Parachute" animation. It then waits up to 10 s for the Play state and checks that the enemies are back on and the runner is in "Run". That only works because the tutorial ends on its own. Once the stage carries the real step chain (enable the runner, jump, roll, touch screen, bullseye, grenade), each step waits for player input, and every test that starts a level through StartLevel or PlayStage would hang there.

So I am splitting it in two. The other tests set Stage().tutorial = null before entering. Without a tutorial, the tap probably moves the game straight to Play while the runner is still hanging from his parachute. StartLevel therefore waits until the runner's animator reaches "Run" rather than waiting for the Play state. The enemy tests already land the runner by hand. Their PlayStage helper also drops the tutorial and raises startOffset to 15, so enemies still arrive after the landing as they did after the tutorial, and their distance bounds move to match. PlayTest nulls Stage(1).tutorial the same way. The background-pause test can no longer pause during the tutorial. It pauses before tapping, asserts the Init state, and then taps and waits for Play.

The tutorial test itself becomes TheTutorialWalksThroughEachStepAndThenPlays and drives each step as a player would. Triggers have to be fired by hand with SendMessage("OnTriggerEnter2D", ...), because the tests play the physics engine's part, much as the enemy tests do for the feet. For the jump, I hold the screen until the runner passes the TutorialPlayerTrigger, release, fire the trigger with the gun collider, and assert bullet time is on. A swipe up must then give exactly one jump. For the roll, I wait for a TutorialGun to drop to the terrain's height, fire its trigger against the terrain polygon collider, swipe down, and expect one roll. For the touch step, I hold the screen until the runner reaches the BuoyCollider and fire it. For the last steps, I wait for the EnemyTutorialTruck while shooting, click the grenade button, and blast the truck with the grenade gun.

Both jump and roll need a swipe, and the roll test already writes one out by hand from y 540 to 400. I am pulling that into a Swipe(dy) helper that presses at the screen centre, moves by dy, and releases. Swipe(-140f) keeps the roll test's gesture identical, and Swipe(140f) is its mirror for the jump.

One edge case is the grenade button. The grenade step hides it when it ends, so the level would play without it. TutorialHUD.OnTutorialFinish should turn it back on before StartGame. The test should pin that down by asserting the button is active in the hierarchy once the state is Play, alongside the enemies being enabled again.

The waits need care. The final wait for Play gets a 5 s cap so a broken step fails quickly. The Land, RunHitting, Blast and Click helpers this relies on are probably already part of the test class, but I still need to check that they behave as assumed here. The tap now goes through Click, not onClick.Invoke, so it exercises the real button.